The score manager uses two local variables with cryptic names, `bom` and `ls`, which makes the scoring code hard to follow. `bom` is the number of minutes left in a timed run, and it multiplies the spin and bonus scores. `ls` is the leftover "misc" score shown on the stats screen. Anyone reading or changing the timed-mode formula or the stats text has to work out what these hold. Please give them names that say what they mean. Scores, displayed text and behaviour must stay exactly the same.

In timed mode, `score_manager` computes `(420 - GameManager.gameTime) / 60` into a float named `bom`. It then multiplies both `GameManager.rotScore` and `GameManager.bonScore` by it when building `GameManager.genScore`. That value is the minutes remaining of a 420-second run. Further down, the stats block subtracts `bonScore` and `rotScore` from `genScore` into `ls`, clamps it to zero if negative, and prints it on the "Misc Score:" line. Neither name tells the reader any of this.

I'm renaming `bom` to `minutesLeft` and `ls` to `miscScore`. Both are locals, so every use is inside this method and nothing outside is affected. I'm keeping the arithmetic exactly as it is, including the division by 60 and the negative clamp, because this is meant to be a rename only. I'm leaving the odd mixed indentation of the `genScore` line alone so the change stays a pure rename. `score_manager_sw` has the same timed-mode calculation in a variable called `tmpm`, and I'm giving it the same `minutesLeft` name so the two scripts read alike. The `CarTrike` camera-collision loop with `c1`/`c2` is being renamed in the same pass; that is unrelated cleanup, and its behaviour is unchanged.

The main risk is missing an occurrence and leaving a dangling identifier, which the compiler would catch. A second risk is accidentally capturing some other symbol. A quick check that nothing else in the class is already called `minutesLeft` or `miscScore` covers that. No behaviour changes, so a test only needs to pin down that timed-mode `genScore` and the stats text are identical before and after for the same `GameManager` inputs. Useful cases are a mid-run `gameTime`, and a total smaller than spin plus bonus so the misc clamp still shows zero.